The signature editor goes wrong when the card is zoomed. The dialog sizes its drawing box from the element's current on-screen size, and strokes drawn there are scaled back by that same zoomed size. Signatures drawn at any zoom other than 100% therefore come out the wrong size or position once the element draws them at its normal scale. The editor should work at the element's 100% size whatever the panel zoom is, so a signature looks the same at every zoom level.

Right now Load_Signature takes SC.Width and SC.Height, which are the element's on-screen pixels after the parent panel's zoom is applied. From these it computes Box_Scale, the box-pixels-per-element-pixel factor, and shrinks pictureBox1 to match the element's proportions. Apply_Signature then uses Box_Scale to scale strokes from box coordinates into element pixels. The element probably stores and draws its strokes at 100% zoom and scales them itself. If the panel is at 200%, the editor ends up treating the element as twice its real size and the strokes come back scaled wrong. This is the mismatch.

My fix is to work out the 100% size before computing Box_Scale. When SC.Parent is a Mypanel with a positive Curnt_ZoomValue_For_Mypanel, I divide the width and height by that value over 100. Otherwise I assume a zoom of 1, which covers an element with no panel parent and also guards against a zero or negative zoom value. I use floats for W and H so a fractional unzoomed size does not get truncated before the ratio is taken. I keep the existing guard that only resizes the box when both dimensions are positive, and the box still has at least 1 pixel per side. Scaling is in one place, Box_Scale, so once it means "per element pixel at 100%", Apply_Signature works as it is, and I only need to update its comment and the class comments.

To test it, draw the same stroke at 50%, 100% and 200% zoom and check that the strokes stored on the element match, and that the box keeps the element's aspect ratio at every zoom level.